Across the generated Protocols_c readers, the local variable that holds the result of reading a nested message is named "<field>Read" (for example zoneInfoRead). It should be "read<Field>" everywhere, so the merge-on-read code is consistent and easier to scan and review.

In the field-4 case, the reader takes the existing obj.zoneInfo and starts a sub-item. It passes that value into Read, so a repeated occurrence merges into what is already there. It then ends the sub-item and assigns the result back only when it is not null. The only thing I want to change is the temporary's name: zoneInfoRead becomes readZoneInfo. The same pattern appears for combatResultAndReward, selfReward, record, costAndRewardAndSync, reward, randomReward, question, miniInfo, kongMingInfo and others in the sibling readers, and they all need the same rename. Otherwise the convention stays mixed.

Behaviour must stay exactly as it is. The Read call, the StartSubItem/EndSubItem pairing, the null check and the assignment all remain untouched. The merge comments stay accurate. Each new name also has to be unique within its scope; the switch-case blocks reuse names like token, so I should check for collisions. No new test is needed. The existing deserialization tests, especially any that feed a field twice and expect merged content, should pass unchanged.